Move start times for a sequence are taken at the end of each block of NumPoints samples rather than at the start. Every move therefore appears to begin one sample-block late, and the first move never appears to start at time zero. Each move's start time should come from the first sample of its block, so that the times match when the moves actually begin.

Right now the loop that fills moveStartTimes[seqIndex] starts timeIndex at NumPoints - 1 and steps by NumPoints. It records the time of the last sample in each block. With 1001 points and 3003 samples that gives indices 1000, 2001 and 3002, and each of those is the end of a move, not its start. The name moveStartTimes and the comment above it both say "when the moves start", so the starting index is simply off. The list is handed to all three lines of the sequence, so all three are wrong the same way.

The fix is to start timeIndex at 0 and keep the NumPoints step, which gives 0, 1001 and 2002. I won't try to subtract the block length from the end times, because a plain zero start is clearer. One edge case: a partial block at the end used to add no entry, but now it adds one for its first sample. That is probably harmless when the sample count is a whole multiple of NumPoints, but it still needs a look. A test should pin down that the list is 0, 1001 and 2002 for 3003 samples.